The credits code is hard to read and easy to break. It compares against bare numbers for the credit line kinds (normal, heading, sub-heading), for which game state to switch to, and for the playthrough cap. Its locals have meaningless names like num, num2, list and current2. Anyone changing the scroll, fade or colour logic has to work out what each number and variable means first. The code should say what it means, with line kinds, game states and the cap referred to by name and locals named for their role. Behaviour must not change.

The credits code works, but it reads poorly. When the credits text is loaded, a line starting with "-" becomes a CreditLine of type 2 and one starting with "+" becomes type 1. The one-argument constructor sets type 0. In the draw routine, type 1 is drawn grey (0.7, 0.7, 0.7) and type 2 pale yellow (1, 1, 0.7). Nothing on the page says that 1 means heading and 2 means sub-heading, except a comment. The same problem applies to GameStateManager.gameState being set to 2 when the credits finish and to 4 when they start, and to the playthrough counter being capped by a bare 7.

My plan is to give each of these a name and leave every value exactly as it is. The credit line kinds belong to CreditLine itself, so I'll refer to them as Credits.CreditLine.TYPE_NORMAL, TYPE_HEADING and TYPE_SUB_HEADING, equal to 0, 1 and 2. They replace the literals at the two parser branches, in the constructor, and in the colour choice. The game states and the cap belong to GameStateManager: GAME_STATE_CREDITS for 4, GAME_STATE_MENU_INTRO for 2, and MAX_PLAYTHROUGHS for 7. I still need to check that those GameStateManager names exist with exactly these values, and add them if they don't. A mismatch would silently send the player to the wrong state or change the cap.

The locals get descriptive names. In the draw loop, num becomes scrollOffset, num2 rowHeight, num3 lineOffset, vector lineLoc and num4 alpha. In the flag reset, list becomes keptFlags, and current and current2 become flag. The colour selection currently copies type into num5 and then branches on it. I'll compare Credits.creditLine[i].type directly against the named kinds and keep the same branch shape: not a heading, then check for sub-heading, else grey. That way the result for every type value stays identical, including unknown values, which still fall through as white. I'm not restructuring it into a switch or a lookup, because the goal is purely readability with zero behavioural risk.

A few details must survive untouched. The scroll offset starts after 3 seconds at 100 units per second and is clamped to maxScroll only when maxScroll is above -1. The last two lines get a second clamp. Visibility uses the 100*hd bands, and the fade ramps across the 100*hd strip between 100*hd and 200*hd from each edge. Alpha scales down between outFrame 3 and 6 and is floored at 0. maxScroll is recorded from the unclamped scrollOffset once the final line passes mid-screen. That last one matters: it must keep using scrollOffset, not lineOffset. The flag reset still keeps only "#wi#_" flags, clears the list, re-adds them, and then applies challenge flags. The playthrough counter still increments only while it is below the cap, so it stops at 7.

Since this is a rename-only refactor, what else needs to change is limited to where the constants live. If the CreditLine constants are new, they go on the nested class in this file. The GameStateManager ones need checking as described above. Other code that uses the raw values 2 and 4 for gameState probably ought to switch to the names later, but it still behaves the same either way.

A test should pin down the current behaviour so the refactor can be shown to change nothing. "-" lines parse to the sub-heading type and "+" lines to the heading type. Entering credits sets gameState to 4, and finishing sets it to 2. playthroughNumber goes from 6 to 7 but stays at 7. After the reset, only "#wi#_" flags remain before the challenge flags are added. Headings come out grey, sub-headings pale yellow, and normal lines white, all with the computed alpha.